The clipboard tests don't really check the copied barcode image. One reaches into Mono's private X11 clipboard field through reflection. The other only asks whether an image is present. Both should read the image back the way another program would paste it, and compare its size with the picture.

Under Mono 6.8, Clipboard.GetImage() returns null in the same process, even though the clipboard offers an image. So the main-form test pulls the held image out of XplatUIX11's static non-public Clipboard field through reflection, and the print test settles for Clipboard.ContainsImage(). The reflection hack depends on Mono internals. The ContainsImage check would pass with any image at all. I'd rather test what matters to users: that another program can paste the image. Running xclip with "-selection clipboard -t image/png -o" does exactly that. I read its redirected stdout fully into a MemoryStream, wait for it to exit, and decode the bytes with Image.FromStream.

I put this helper on Ui so both tests can share it. Each test then compares its size to the source: Picture(form) in one, the printImage bitmap in the other. The reflection code and the Clipboard.Clear/SetText priming go away, and so does the now-unused System.Reflection import. The tests now need xclip installed and an X display. If xclip produces no PNG data, Image.FromStream will throw instead of returning null.